When a project's AppDomain is rebuilt, its SettDataSet does not carry over correctly. The dataset is not marked serializable, and the deserializing constructor never sets up the typed SettingsSet and Settings tables or the "Sett" relation. Settings should survive the trip with their typed tables and rows intact so that project configuration is not lost.

Right now SettDataSet builds its tables in the parameterless constructor: it sets DataSetName, adds SettingsSetDataTable and SettingsDataTable, and adds the "Sett" relation from SettingsSet.ID to Settings.SetID. The protected serialization constructor only calls base(info, context), so nothing typed is rebuilt. SettingsSet and Settings are get-only auto-properties that are never assigned on that path, which leaves them null. The class is also missing [Serializable], so it probably cannot be serialized across the AppDomain boundary at all.

I'll add [Serializable] and move the table and relation setup into a private InitClass shared by both constructors. The serialization constructor will call base(info, context, false) so the base does not build its own untyped tables. It will then run InitClass and call GetSerializationData to load the rows into the typed tables. Because the properties are now set from a method rather than a constructor, they need private setters. A test should round-trip a populated SettDataSet and check three things: the typed properties are not null, the rows are intact, and the relation exists.